The equation editor controls are full of casts that do nothing. Some are doubled, like casting the default dropdown item to Equations.LogicalOperator twice in a row. Others convert values to a type they already have, such as repeatedly casting the logical condition argument to Equations.ICondition just to read Operands and Parent. This makes the logical-condition setup code hard to read and review, and it hides which conversions actually matter. Please clean out the redundant casts in these controls without changing how conditions are built, validated or restored from text.

The logical-condition control builds its tuple in two places. In the initialization path, it picks the operator from m_OperatorButton.DefaultDropdownMenuItem. It writes (Equations.LogicalOperator) twice in front of that item, once in the null check and once in the value it passes to EquationEditorLogicalCondition, and falls back to Equations.LogicalOperator.And. In the from-text path, every member access on the argument goes through ((Equations.ICondition)logicCond). That covers the operand count check, the two LeafCondition type checks, the two MenuFromText assignments for the predicate buttons, and the final InitializeLogicalTuple call on Parent.

The doubled enum cast is a plain duplicate, and one cast gives the same conversion, so I keep a single one in both spots. The conversion itself stays as the one that matters, because the surrounding catch for InvalidCastException depends on it. For logicCond, I drop the ICondition cast only if the parameter's declared type exposes Operands and Parent directly. The MenuFromText assignment on m_OperatorButton already passes logicCond uncast, which suggests the type fits. I still need to check that ICondition is not implemented explicitly on that type, because then the bare member access would not compile. I could add a local ICondition variable instead, but if the members are already reachable, that only moves the noise around.

The same sweep applies in the strip code. There, itemsAND is already a string[] and needs no cast on assignment to DropdownMenuItems. The Controls[0] element is already a Control when I read its Width, so that cast can go too. Other controls probably have similar leftovers, and each one needs the same check that the removed cast really converts nothing. Nothing here should change behavior. A test should restore a logical condition from text and confirm that both predicate buttons and the operator button get their menu text and that the tuple is built. It should also confirm that fewer than two operands, or non-leaf operands, still raise the ArgumentException, and that initialization without a usable default item still yields And.